The school map page in the School 101 section does not work. Opening it can fail before anything appears, the downloaded map image has nowhere to go, and the placeholder content is never shown. Each time the page is opened, another handler for the "LoadSchoolMap" message is left registered against the app. The page should show its placeholder until the map image arrives, then show the image. Opening it repeatedly should not pile up handlers.

The constructor stores the building data, calls InitializeView, then writes data.SchoolName into CurrentViewModel. Nothing assigns the page's BindingContext first, so CurrentViewModel is probably null at that point. I'll set a fresh SchoolMapViewModel as the BindingContext before InitializeView runs. Later, the map loader builds an ImageSource from a stream and assigns it to ImageSourcedoc.Source. Nothing in InitializeView creates that control, so the assignment would probably throw. I'll create SchoolMapWebView as an Image and point ImageSourcedoc at it. SchoolMapPDF is never placed in the layout either. I'll add it to the children after SchoolNameHeader and hide it once the image source is set, so it acts as a placeholder that disappears when the map loads. I still need to check where SchoolMapPDF is created, because adding a null child would fail.

The MessagingCenter subscription currently passes Application.Current as the subscriber. Every page instance therefore registers under the same App object, and no page can remove only its own handler. When several pages stay alive, the message fires each of their loaders. Passing this as the subscriber ties the handler to the page, so a matching Unsubscribe with this can clean it up. I should check whether the page already unsubscribes when it disappears, and fix that call to use this as well if it does not. A test should open the page, send "LoadSchoolMap", and confirm the image is set and the placeholder is hidden. It should then open the page a second time and confirm only one load runs per message.